When the structure application starts, its dual-mode settings checks identify the caller as BCC2015, which is the wrong application. It should identify itself as the structure application. Separately, the modeless reporting viewer created for seals runs needs to be set up with the intended options.

Right after the logon component's initializer runs, the startup code hooks DatabaseFactoryWrapper.CheckingDualModeSettings. The handler sets args.CallingApplication to DualModeApplication.BCC2015 for every later check. That value is probably a leftover from code shared with BCC2015, and it makes dual-mode settings resolve for the wrong application. I'll switch it to DualModeApplication.Structure and update the comment so it says the checks come from the structure application. The Structure member has to exist on the enum, so I still need to look at that type and whatever acts on its values.

In the seals path, the reporting root is parented to the process main window handle because there is no frame. WinFormsHost.CreateModelessReportingRoot seems to now accept more arguments, so I'll pass null and false there explicitly. I still need to check what those two parameters control and whether the other call sites have to change too. A test should confirm that a dual-mode check after startup reports Structure.